The snackbar helper picks its colours through four local variables named bga, bgb, bga2 and bga3. These names say nothing about what each holds, and one of them (bgb) is actually the text colour, not a background. Please give them clear names that show which is the background and which is the text, and which is the resource key and which is the fallback colour. Keep the snackbar's look and behaviour exactly as it is.

Inside the main-thread callback, the helper sets two resource keys, "TWSuccess200" and "TWSuccess700", and two fallback colours, GreenYellow and DarkGreen. When alert is true it swaps them for "TWError200", "TWError700", Red and White. It then looks each key up in Application.Current?.Resources and uses the fallback when the lookup yields null. The names bga, bgb, bga2 and bga3 hide which is which, and bgb feeds TextColor, which makes it easy to wire the wrong value later. I'll rename them to backgroundKey, textKey, backgroundFallback and textFallback, so the key/fallback pairing and the background/text roles are both visible.

This is a pure rename. No values, conditions or casts change. The ?? fallback and the (Color) cast stay exactly as they are, so whatever happens today when a key lookup returns something other than null is untouched. The variables are locals inside the lambda, so nothing else in the project should need updating. A test for this is hard, because it runs on the main thread and shows UI. At most it would check that success and error snackbars still get the same background and text colours, both with and without the resources defined.